The fishing map's step zones do not match where things actually are. Clean points get their zone from raw world coordinates instead of the step map. Step positions and the sea plane don't line up with the map either. So a yacht moved to step two isn't recognised as being in zone two. Zones should follow the step map so fish, missions and alerts agree with the player's real place.

Today CleanPointGnerator passes the world x and z straight into GetStepIndex. Everywhere else, GetStepIndex reads minimap coordinates, so the clean points land in the wrong step. The test scene setup has a related problem. It spaces the five StepInfo markers 100 apart, and the Plane has no placement tied to the step map, so a marker is not reliably inside its own step. I convert the clean point's position with Myutility.ConvertSourcePositionToDestPosition, using StageInfo's Offset and Size and the 64 and 128 sizes. I do that rather than change GetStepIndex, because other callers already give it map coordinates. In the scene I place the plane at -200 with scale 40 and set the markers to 20 + 40·i, so each one sits in its own step. The mission dialogue for the crucian now names the first zone, so that expectation changes with it.

The fishing test should pin the full chain after a fast move to step 1. PlayerPositionInMinimap should give step index 1 and report that the spot is water (IsFishing). The alert should read "2구역에 들어왔어요."